In the mirror-point-across-curve component, the boolean that chooses whether to mirror across the infinite tangent line is held in a local called `pt_tm`. That name is cryptic to anyone reading the code. I want it renamed to say what it means, with no change in behaviour.

The solve routine reads a point, a curve and a boolean from inputs 0, 1 and 2. It checks that the point and curve are valid, finds the closest point on the curve, and then branches on `pt_tm`. When it is true, the code mirrors across the infinite tangent line. The comment there explains why: it lets the mirror continue past the curve ends instead of sticking to an endpoint. The abbreviation `pt_tm` gives no hint of any of this. It even reads like it has something to do with `pt`, the input point. Renaming it to `mirrorTangent` makes both the declaration and the branch self-explanatory.

This is a pure local rename. The default stays `true`, the `GetData(2, ...)` call keeps the same index, and the early return stays. The input parameter's registered name and nickname are user-facing and may have saved definitions depending on them, so I leave those alone; whether they need any adjustment still needs a look. No behaviour changes, so existing outputs should be identical for both branches.